The character's movement flag is wrong. It is supposed to turn on when the character has moved far enough on the ground plane since the last check. Instead, moving sideways around the world origin, or moving a long way at a similar distance from it, does not count as movement. Movement detection should follow the actual horizontal distance travelled.

In both places, every second frame (when twice is even), the code zeroes prepos.y and then subtracts the current x²+z² from prepos.sqrMagnitude. That is a difference of squared distances from the origin, not the squared distance between the two positions. So a character that moves along a circle around the origin gives about zero and movef stays false. Near the origin, even a large step can fall inside ±0.05. The comment already says the intent is the squared distance between the previous and current positions.

I'll build the current position with y set to 0 and take the sqrMagnitude of its difference from prepos. The result can never be negative, so the curpos < -0.05f branch becomes harmless dead code. I'm leaving it alone to keep the change small. The same expression appears in two blocks and I'm fixing both. A test should confirm that moving around the origin at a constant radius sets movef, and that small jitter does not.